The body-replacement handling reads poorly because its locals have generic names. In the loop over replaced bodies, `key` and `value` hide which is the old body and which is the new one, and `current`, `current2` and `current3` give no hint of what is being iterated. `OnReplaceBody` uses the same `key`/`value` pair for its cast results. Anyone checking the relabelling or map-transfer logic has to keep translating these names. I want the names to say what each variable holds, with no change at all in behaviour.

Here is what the code does now. When `replacedBodies` holds entries, the method loops over them. For each entry it skips a replacement body that is null or deleted. It looks up the nominal body definition tied to the old body and, if that definition is still alive, keeps its old `RawFormTemplate`. It then builds a temporary `NominalBodyDef` around the new body and calls `ReplaceContents`. After that it walks the edge and face definitions and relabels each one, using the modeler edge or face that the old template returns for that Id. Last, it moves the `modelerBodyToNominalBody` entry from the old body to the new one and deletes the temporary definition. `OnReplaceBody` casts both arguments to `ISolidBody`. If both casts succeed and neither body is in the temporary partition, it records the pair.

The only problem is readability. `key` and `value` describe how a dictionary entry is shaped, not what the entry means. The map-transfer line, `modelerBodyToNominalBody[value] = modelerBodyToNominalBody[key]`, is exactly where a reader needs to know which body is old and which is new. The comments around it already talk about "the old body" and "the new body". `current2` and `current3` are worse: they are edge and face definitions, and only their declared types reveal that.

In the loop I will call the dictionary entry `replacement`, its key `oldBody` and its value `newBody`. Those names can be reused there because that method has no parameters with those names. In `OnReplaceBody` the parameters are already called `oldBody` and `newBody`, so the cast results need different names; `oldSolidBody` and `newSolidBody` say that they are the same objects viewed as solids. The partition checks keep taking the original `IBody` parameters, as they do today, so the condition means the same thing. The edge and face loop variables become `edgeDef` and `faceDef`.

I am not going further, for example by renaming `existingNominalBodyDefFromModelerBody` or switching to a deconstructed pattern for the dictionary entry. Deconstructing `KeyValuePair` depends on the language version and target framework, and I would need to check both first. The long definition name is clumsy but accurate. The bare `new RawFormTemplate( newBody )` statement, whose result is discarded, also stays exactly as it is. It may have side effects through its constructor, and this change must not alter behaviour.

Nothing else needs to change. Every rename is local to its method, and the `replacedBodies.Add` call keeps its argument order. That means the exception on a duplicate old body is unchanged. The comment about a `KeyNotFoundException` when the old body was never mapped still holds, and now reads more naturally next to `oldBody`. I should also check that the new local names do not shadow any field or member in the surrounding class.

Because the behaviour is unchanged, existing tests should keep passing as they are. If nothing covers this path yet, a useful test would replace a mapped solid body and then check several things. The `modelerBodyToNominalBody` entry should move to the new body and no longer exist under the old one. The nominal edge and face definitions should keep their Ids, relabelled against the new body. The temporary definition should be deleted. A second test would confirm that a pair in which either body is in the temporary partition is never recorded. Together these pin down that the old and new bodies are not swapped anywhere during the rename.